The chart drawing code calls the rendering device through methods whose names say nothing about what they do. Switching anti-aliasing on or off, reading the current clip rectangle and setting a new one all look like random letters at every call site. That makes the axis, legend and series drawing hard to read and review, and it makes clip save/restore mistakes easy to miss. These device operations should have descriptive names that every caller uses. Rendering output must stay exactly the same.

In this file the axis label drawing works in two modes. When useRenderingEngine is set, it talks to m_rd directly. It calls rbhnn twice, true then false, at the start. It calls rbhmv with RectangleRD.Empty or with axisX.rbqim or axisX.rbqin before each batch of labels goes to rbhmr. At the end, for the common labels, it reads the current clip with rbhmu, clears it, draws, and puts the saved clip back. From the arguments and the surrounding comments in the legend code, rbhnn is the anti-alias switch, rbhmu returns the clip rectangle and rbhmv sets it. The code works, but a reader has to work that out again at every call.

The cause is only naming. The plan is to rename the device methods themselves to EnableAntiAlias, GetClipRect and SetClipRect and update every caller. I could add readable wrapper or extension methods next to the old ones. That would leave two names for the same operation, and callers would drift between them. A straight rename keeps one name per operation. Since this is a rename, every argument and every call order stays as it is. That includes the back-to-back true/false anti-alias calls at the top of this method; whether that pair is intended is worth a separate look, outside this rename.

The same device is used well beyond this file. The polar, 3D pie and Smith legend and series code call the same methods, so they must be renamed in the same pass or the build breaks. While I am there, I also give names to the stencil calls (rbhmk becomes DisableStencil, rbhmh becomes ClearStencil) and to rbrcc (becomes InitializeXYDraw), which those files use. rbhmr, the batch text draw, and rbhmg keep their names for now to keep the scope small. The remaining project files still need a search for any caller I have not reached.

One edge case is argument names. The 3D pie code calls the anti-alias switch as rbhnn(newVal: false), so the renamed method has to keep the parameter name newVal. The text draw is called with bGlowingText: and is unaffected. Reflection or string-based lookups of these method names would not be caught by the compiler, so I should check that nothing calls them that way. The clip save/restore pairs need care as well: each GetClipRect must still come before its SetClipRect, and the restore must use the saved value.

A test should show that the rendered chart is unchanged. After the axis labels are drawn, the device clip must be the same rectangle as before the common-label step. The anti-alias state left by the axis drawing must still be off. Compiling the whole solution is the main check that no caller was missed.